The bolt array model's accessor for its array kind (linear, staggered, grid, circular, arc and so on) has a one-letter name, H(). The parameter dialogs, preview, favorites and payload code call it constantly to read and set the kind. Because the name says nothing, it is hard to see which calls depend on the array type, and easy to confuse them with the other single-letter accessors next to them. I want this accessor to have a descriptive name everywhere it is used, with no change to what any dialog shows or does.

In this dialog the array kind is reached through model.H() in several places. ReloadItems and RebuildItems get Converters.A(model.H().A()) during the initial refresh, the selection sync and the post-change refresh. The mode combo sync casts model.H().A() to an int index. The visibility switch compares model.H().A() against ArrayKind.ArrayKindCode.Linear, Staggered and Grid, and checks Circular and Arc. The mode combo change handler writes the kind back through model.H().A(...) with the converted BoltArrayMode. So H() hands back a kind object whose A() overloads read and write the code. Nothing in the name tells a reader that.

The problem is readability, not behaviour. Next to calls like d(), e(), F() and E() on the same model, H() looks like any other field accessor. I want to rename the accessor at its definition to something that states it returns the array kind, then update every caller. I prefer that to adding a descriptive wrapper beside H(). A wrapper would leave two names for one thing, and the cryptic one would keep being used. A rename lets the compiler find every call site for me.

The renamed accessor must return the same object, so the A() getter, the A(value) setter, the lowercase a() used in the value-populating dialog, and the ArrayKindCode comparisons all keep working unchanged. Only the method name changes. Inner calls, conversions and the order of the ReloadItems and RebuildItems calls stay as they are. The comments about rebuilding item lists before syncing selections, and about IsRefreshing being forced to false at the end, still describe what the code does, so they need no edit.

In the visibility method, the Circular/Arc check goes through ActiveIndex() rather than model. The rename applies there in exactly the same way. I am not changing which object that check consults; whether it should is a separate question worth a later look.

Other code needs the same update. That includes the dialog that fills host-control values from boltArray, including the Rectangular, Staggered, SingleRow, SingleColumn and Circular checks. It also covers the preview that maps linearBoltArray's kind to a BoltArrayMode, the favorite that copies the kind into Layout, and the payload code that writes Layout back into variableManager. The class that defines H() gets the new name too. Any remaining callers in the project probably surface as compile errors, so a clean build is the check that none are missed. Reflection or string-based lookups of the member name would not show up that way and still need a search.

Tests should pin behaviour that must stay identical. Switching the mode combo should store the matching kind and rebuild the item lists for it. Opening the dialog for a Linear or Staggered array, a Grid array, and a Circular or Arc array should show the same control group as before. The mode combo's selected index should still equal the kind's integer value. Favorites should round-trip the layout through the payload unchanged. The populated form values for round, vertical-slot and horizontal-slot holes should match what they are now.